The velocity-facing rotation in CustomisePreviewBall converts radians to degrees with the bare literal 57.29578f. That number is opaque to anyone reading the code. It should read as an obvious radians-to-degrees conversion, and the preview ball must rotate exactly as it does now.

When rotateWithVelocity is set, the update computes the angle of the reversed movement vector with Mathf.Atan2. It multiplies that by 57.29578f to get degrees, adds velocityRotateOffset, and eases localEulerAngles.z toward the result with MoveTowardsAngle at 750 degrees per second scaled by Timers.GameDT. The math is right. The problem is only that the magic number makes the reader stop and recognise 180/π.

I'm replacing the literal with Unity's Mathf.Rad2Deg. It states the intent and is the same float value, so the behaviour stays the same. Other options would be a local constant or inlining 180f / Mathf.PI, but both add noise when the engine already names this value. Nothing else in this expression changes: the offset, the step rate and the negated components all stay as they are. Other files that repeat the same literal probably deserve the same cleanup. A check only needs to confirm that the preview ball's facing angle for a given movement is unchanged.